Other code and configuration refer to some enum members by names these enums don't define: a state called Opened, validation modes called Interactive and SaveObjects, and message kinds called ERROR and INFO. Those references currently fail. Both the existing and the alternative names should work and mean the same thing.

Right now the state enum defines Normal, Closed, Invalid and Warning. NxValidateMode defines only UserAction and BeforeSave, and the message-kind enum defines only Error and Information. Anything written against the other naming breaks, either at compile time or when a name is parsed from text. Renaming the existing members would break every current caller. So I'm adding aliases that take the value of an existing member: Opened equals Normal, Interactive equals UserAction, SaveObjects equals BeforeSave, ERROR equals Error, and INFO equals Information. Because no new values are added, existing comparisons and stored numbers keep working.

The main edge case is that an alias has the same value as its original. A switch can't have case labels for both names, and ToString on a duplicated value doesn't reliably return the original name. Any code that displays or persists these names probably needs a check. The other files probably change to start using the new names. A test should confirm that each alias equals its original and that Enum.Parse accepts both spellings.